When saving or loading game data fails partway, because serialization or deserialization throws, the save file stays open. That can keep the file locked and break later saves or loads. The file handle should always be released, whether the operation succeeds or fails.

Right now the save path opens the data file with FileMode.Create, calls bf.Serialize, and only then calls file.Close(). The load path does the same around bf.Deserialize, which runs with the GameDataBinder. If either call throws, for example on a type the binder rejects, a corrupted file, or an I/O error, execution never reaches Close. The FileStream stays open until it is finalized, and a later File.Open on the same path can fail in the meantime. The fix is to wrap each serialize and deserialize call in try/finally and close the file in the finally block.

A using block would also work. But try/finally keeps the existing explicit Close call and the current structure, and the behaviour is the same. I am not catching the exception here. It still propagates, so on load _gameData is not replaced, and callers see the same failure as before, just without the leaked handle. A test should make Deserialize throw, for example by writing garbage to the file, then check that the file can be reopened or deleted afterwards.